When typing into the key edit field with the cursor in the middle of the text, each new character goes in at the cursor, but the cursor stays where it was. Further keys then land in front of the earlier ones, so digits come out reversed. The cursor should move past each inserted character, so typing mid-text reads in order.

The handler branches only when SelectionStart is strictly between 0 and Text.Length. In that case it saves the position in nSel, inserts the key's character at SelectionStart by rebuilding Text, and then calls SetSelection(nSel). Setting Text probably resets the caret, which is why the code restores it at all. But it restores it to the old index, so the caret sits before the new character. Every further keypress inserts before the previous one, and the input comes out reversed. The comment even describes that behaviour as intended, so it has to be reworded along with the fix.

The fix is to restore to nSel + 1. The insert always adds exactly one character, so that index always lies within the new text. The other branch, for a caret at 0 or at the end, is a separate path that I leave alone. The sibling file has the same branch with cursorPos, and it needs the same +1 and comment fix so the two stay consistent. A test should check that "12" with the caret at 1 and key '5' gives "152" with the caret at 2, and that a second key then lands after the 5.